The program folder that gets stored in the registry can come out wrong, because it is taken from the assembly's code base in a fragile way. Whatever location the program runs from, it should record its real local folder, with a trailing separator.

Right now getApplicationDir calls Path.GetDirectoryName on the raw CodeBase string, which is a file URI rather than a file path. It then appends a backslash and parses the result as a Uri. Running a path routine over a URI probably rewrites the forward slashes and collapses the "file:///" prefix. The string that goes into the Uri constructor is then no longer the URI it began as, so LocalPath can come out wrong or fail to parse. The backslash is only there to keep the last folder when the Uri resolves the path.

The better order is to parse the whole CodeBase as a Uri first, take its LocalPath, and normalise that with GetFullPath. Only then do I strip the file name with GetDirectoryName and add Path.DirectorySeparatorChar. That way every path call works on a real local path, and I no longer need the backslash trick. A test should run Main and check that Path7 under both SOFTWARE\MiviTro\VDF and the Wow6432Node key equals the assembly's folder, ignoring trailing separators, and that PathP7 matches Path7.